Two problems in the ground and toe geometry. First, the intersection with the original ground line strip reports success even when no segment crosses, so callers cannot tell a miss from a real point. It should report failure on a miss. Second, the toe height calculation reads V6 as a plain number, while the earlier step resolves the same value as a parameter. It should resolve V6 the same way.

GetIntPointWithOGL walks the original ground points sorted by offset and tests each segment against the line from xPoint1 to xPoint2. Its final fallthrough returns true, so a miss looks like a hit and leaves xRetPoint at its default. I'm changing that final return to false, which matches what the summary comment ought to say. The early return on a real crossing and the catch path stay as they are. Callers that ignored the flag or relied on true need a look, because some may now skip work they previously did with a default point.

Later, xRetZ is computed with System.Convert.ToDouble(xBuidDef.V6), while the earlier code passes V6 through KXEngine.GetParametervalue. When V6 holds a parameter reference instead of a literal, ToDouble probably throws or reads it wrongly. I'm switching it to GetParametervalue so both steps agree. Tests should cover a line that misses the ground (expect false), one that crosses (expect true and the right point), and a V6 given as a parameter, checking the xRetZ < xE toe decision.